The kiosk test harness reads today's sign-ins through a raw backend endpoint. It does not go through the customer service the kiosk itself uses. The tests should check sign-ins through the kiosk's own data path and confirm that the pass-card link refers to the sign-in that was just created.

Today `SignInsToday` builds an `api/CustomerSignIn/GetByDate` request from `DateTime.Now` and goes through the generic `Backend` helper. That bypasses the kiosk's service layer, so the tests prove the backend answers but not that the kiosk's `ICustomerService` returns the right records. The job test also fetches the pass card page and greps it for the customer's name, which ties it to that page's rendering. I'd rather resolve `ICustomerService` from `Screen.Services` and call `GetSignInsByStatusAndDateAsync("Pending", DateTime.Today)`. The call has to be wrapped in `Off`, because the test thread is the kiosk's UI thread and blocking on the async call there could deadlock.

The "Pending" filter is a narrowing. Any test that moves a sign-in past pending would stop seeing it here, so the callers need a look. The job test should then take the single sign-in, assert its `Request` is "Waxing", and check that `PassCardUrl` ends with `signInId=` followed by that sign-in's `Id`. That pins the link to the record rather than to the page's text. I also need the `Prinozo.POS.CheckIn.Services` using.